When a chart's (karte's) back side is printed and its print layout file is missing, the print job does not end with the usual print error message the way other print failures do. Any failure on the back-side path, including a missing layout, should end at that same message, so the user gets a clear explanation instead of the job failing some other way.

Right now, for a back-side print (_kpd.Obverse false), the code sets _iKartePage from the stored PrintStatus.Page and _bPrintPage from whether PrintRow is 1. It then calls _sp.BeginPrint with the treatment area from GetKartePrintTreatmentArea(). All of this runs before the try block. The catch only covers preview and print, and it calls GlobalMethod.ShowNoPrinter(PrinterDocumentType.Karte). I expect that reading the layout, probably inside GetKartePrintTreatmentArea or BeginPrint, throws when the layout .dat file is missing. That exception skips the catch, and it also skips the unhooking of Karte_PrintPage that comes after it. I could add a separate try around the setup, but moving the whole back-side block inside the existing try is simpler and sends every failure through one handler. I also want to update the catch comment to say a missing layout ends up there too.

The test should move the chart's layout file (PrintDataFolder.KartePrintngData plus the print karte ID and ".dat") out of the way and run PrintKarte.Execute without preview. It should catch the modal form that appears and check that its title is Global.ProductName + ":エラー", and it must restore the file in a finally block.